The point table window opens from its ribbon button and lets you type a new elevation into a point's cell. Nothing checks this today. Nobody confirms that the value reaches the point, that "annulla" puts the old height back, or that pressing the button again hides the window. That matters now because the cell write-back is changing.

The point table, frm_Modeless_TabCoord, writes an edited cell back to its point the same way the point properties do: an undo record 31, then a redraw. An elevation edit goes through AddFixedCoords(False, pos). I am now making it also recompute the field book after a coordinate change, with RecalcSurveys, the GPS survey import and CostruisceLineeLibretto. That adds work to the same path, so a job-level test should drive it end to end. It should go through the real button command (message 2786 via F.Digita) rather than calling the form directly.

The test adds point TC1 with fixed coordinates (1, 2, 3) and opens the table. It finds the grid row whose first cell is "TC1" and sets column 3 to "7.25" as a string, the way a user types it. It asserts that p.Pos.z becomes 7.25, that "annulla" brings it back to 3.0, and that after toggling the button again in a Finally, mTablePointView is no longer visible. I take column 3 to be the elevation; that still needs confirming against the grid's column order. The field book recompute might disturb the undo record or p.Pos, and this test would probably catch that.